This screen draws its centred message popup (darkened backdrop, gradient box, text) with its own copy of the drawing code the message box screen also has. The two should look identical and stay in sync when one is changed, rather than drifting apart.

Right now this screen's Draw fades the back buffer by TransitionAlpha * 2 / 3. It measures the message and centres it in the viewport. It builds a background rectangle padded by 32 pixels on each side horizontally and 16 vertically, tints white by TransitionAlpha / 255f, and draws the gradient texture and the string in one sprite batch. MessageBoxScreen.Draw does the same steps, except its padding comes from hPad and vPad. I need to check that those equal 32 and 16. If they don't, this screen will take on the message box's padding, and I think that is acceptable since matching the popup is the point.

I'll pull MessageBoxScreen's drawing into an internal static helper and call it from both screens. I won't make this screen inherit from MessageBoxScreen, because that would probably bring in its input handling too. Being static, the helper has to take the screen manager, gradient texture, message and transition alpha as parameters instead of reading the instance properties. A test should check that, for the same message and alpha, both screens produce the same fade amount, background rectangle and tint.